The visual-media quick property editor view model takes a properties panel in its constructor, stores it in a private field, and never uses it. That means dead state plus a null check that makes callers supply a panel for no reason. Clean it up so the class carries only what it actually needs.

Today QuickPropertyEditorVisualMediaViewModel stores the IPropertiesPanel it receives in _propertiesPanel and throws ArgumentNullException if it is null. Nothing else in the class reads that field. The class only keeps FilePath and ThemeLogo1Resources on top of what BaseQuickPropertyEditorViewModel takes, so the null guard is the only effect the parameter has. I am dropping the field and the guard. After that, System is no longer needed, because ArgumentNullException was its only use, so that using goes too.

I am keeping the constructor parameter for now instead of removing it. Removing it would change the signature, and I would have to find and update every caller, including any factory that builds quick property editors. I haven't checked those, so that is a separate step. One behaviour does change: passing a null panel no longer throws. If any test asserts that exception, it has to go. A test should pin down that construction with a null panel now succeeds and that FilePath and ThemeLogo1Resources still come through.